Host code that subscribes to GVSinglePlayerClass events such as LoginOK or LoginFail never receives them. No sink is advised on the control's connection point for _DGVSinglePlayerEvents. Subscribing should advise, unsubscribing should unadvise, so hosts can react to login, search and video callbacks.

Today _DGVSinglePlayerEvents_Event declares one .NET event per method of _DGVSinglePlayerEvents. It carries only ComVisible(false) and the hidden TypeLibType flag. Nothing tells the runtime how to wire an add or remove on those events to the COM connection point, so subscribing through GVSinglePlayerClass has nothing behind it. The runtime looks for a ComEventInterface attribute naming the source interface and an event provider type. I'm writing that provider as a separate class over the connection-point container, with one sink helper per handler, and attaching the attribute here. Hand-wiring each event in GVSinglePlayerClass would probably duplicate this for every event.

The provider finds the connection point lazily on first add and keeps each cookie in its sink. Remove unadvises only the sink whose delegate equals the one passed, so other handlers of the same event stay advised. A null value matches no sink. Tests should check that a handler fires until it is removed, that removing one of two handlers leaves the other firing, and that Dispose unadvises every sink.